The app launcher and the plugin manager need user-facing text for launching apps: a progress message while the store is contacted, and clear messages when a launch fails. Reasons include an unreachable farm, an untrusted store certificate, an invalid shortcut, a withdrawn app, missing credentials, an app that is not yet downloaded, a store that is not set up, and no installed client program able to run the app. Today the shared resource class has none of these strings, so that code cannot use them. They should be added as localizable resources so every message can be translated and read from one place.

The resource class in the Dazzle namespace is probably CommonResource, since other code refers to it by that name. Right now it exposes only a few strings, such as ToolTipWorksOffline. Each one is a static property that calls ResourceManager.GetString with its key and resourceCulture. The launcher already asks for CommonResource.LaunchProgressUI_Show_Contacting_store and CommonResource.LaunchBoxMoreInfo when it opens the progress notification. The new warning about a missing client program needs CouldNotStartApp and NoSuitableClient. None of these properties exist yet, so that code cannot compile against this class.

The gap covers more than those four keys. The launch path has to report each way a launch can fail, and every message should be localizable rather than hard-coded. So I am also adding FarmUnReachable, LaunchFailed, LaunchFailedCertificate, LaunchFailedInternalError, Launch_AppIsRevoked, NoCredentialsSupplied, NotDownloaded and StoreNotFound. I could inline the English text at each call site, but that breaks translation and splits the wording across files. Following the existing designer pattern keeps everything in one resource table.

This class is the strongly typed wrapper over a .resx file, so the properties are only half the work. Each key also needs a matching entry in the resource file. Without it, GetString returns null at runtime and the user sees an empty message box. That will probably happen the next time the designer regenerates the class, too. I am keeping the properties in the sorted order the generator uses, so a regeneration does not reshuffle the file. Launch_AppIsRevoked therefore sorts after LaunchProgressUI_Show_Contacting_store, because the underscore sorts after uppercase letters.

There are some edge cases in the text itself. FarmUnReachable, LaunchBoxMoreInfo and NoSuitableClient each carry a {0} placeholder. Callers must pass them through string.Format: the launcher passes the display name, and the client warning passes the list of client types. The other messages take no arguments. CouldNotStartApp and LaunchFailed share the same wording, "The app could not be started". I am keeping both keys because different call sites name them, and they could diverge in translation later. The other call sites for these keys, including the namespace-qualified AppMonitor.Helper.AppReceiverDLL and Install.Env references that the launcher switches to, still need a look to confirm they resolve.

A test should check that every new key resolves to a non-null string under the default culture. It should also check that the three placeholder strings format cleanly with one argument, and that strings without placeholders contain no stray braces. A smoke test that builds the launch progress message for a sample display name would show the whole chain working.